The test host builds a door's area as a bare trigger, separate from any door, and the puzzle door's map icon sits on a child tile offset from the door. Tests therefore exercise a fake setup: a fire camp refused by an orphan area, and a map test that counts on a puzzle door happening to sit nearby. Tests should instead build a real door on a chosen tile, carrying its area and icon, so they check what the game actually has.

Today PuzzleDoor always places its door at a fixed spot, Vector3(9, 0, 0), and hangs the TileVisibilityDoor icon on a "MapTile" child offset by 3 on z. Separately, BuildDoorArea makes a standalone trigger volume with IsPlayerInsideDoorArea and a "ForbiddenTile" child, with no door attached. The fire-camp test uses that orphan area. The map test relies on the puzzle door's fixed position and offset icon to land on cell 3 of row 1. Both tests depend on assembly that does not match how a door is really built.

I'll give PuzzleDoor an optional tile, put the icon on the door's own transform, and give the door its own DoorArea trigger: 3×3×3, raised 1.5, on Ignore Raycast, and listing the door's transform as forbidden. BuildDoor then just calls PuzzleDoor on the level root at the given tile. This is better than keeping BuildDoorArea and adding an icon beside it, because one builder keeps the door, area and icon together. In this file, the camp test switches to BuildDoor(Ahead). It should still pin down that the camp is refused and that the party can then walk into the area. The map test builds its door explicitly at TwoAhead instead of relying on the puzzle door's fixed spot.